The reset-settings dialog builds its six checkbox labels (toolbar, plugin bar, WildBoar menu, hotkeys, mini-feature cache, quick launch) from string literals typed inline. Each literal also names the file involved. These strings are kept apart from the strings the rest of the module resolves through Module1, so a label can fall out of step with the files the code actually works on. The labels should come from that shared source. The grey hint text and the dialog's layout stay as they are.

Right now the dialog adds one row per resettable area with AddCheckRow. The row label is a hard-coded literal, and that literal carries a file name such as WildBoar.csv, WildBoarPluginBar.csv, WildBoarMenu.csv, a shortcut file, ribbon.wb or the quicklaunch_*.wbc pattern. The second argument, the hint, is a plain Russian sentence. I think only the first argument belongs in the shared table, because it is the part that names the files.

I'll switch each label to a Module1 generic string accessor instantiated with string. Those are ResolveLogPrefix, nie, njj, GetDigitsSettingKey, niq and nir. Each takes an unchecked uint expression as its key. Several helpers are used rather than one, and what some of the names mean is unclear. I'm following the way nearby code already calls into Module1 and not adding a new mechanism. The keys are written as constant arithmetic wrapped in unchecked. Wraparound in uint is intended, and without unchecked the compiler would reject constant expressions that overflow. I can't confirm from this file that each key resolves to the right text. I still need to look at Module1 for that, and I'll check each row in the running dialog.

The hints, the lblInfo heading, the TableLayoutPanel setup and the RightToLeft button order all stay untouched. Other files are changing at the same time, for example the update check now uses UpdateClient.ManifestPath and a password button now uses a renamed handler. Those changes don't depend on this one. A test should open the dialog and check that there are six checkbox rows, in the same order. Each label should be non-empty and should match the resource or file that the corresponding reset action actually touches. Each row's hint should be unchanged.